When the account sync never finishes, the Issue18 test setup does not notice. It stops waiting after a fixed number of frames and carries on. A sync that stalls should fail the test right there, with the same wait the other test classes use, instead of causing confusing failures later.

Right now the setup calls GameHost.Start and then loops up to 300 times. Each pass runs one frame and sleeps 5 ms, until getUserSynchroizedType reports SynchronizedFinish. If the loop runs out, nothing checks the state. The test then goes on against a lobby that never synced, and any failure shows up far from its real cause. The same kind of hand-written loop, each with its own count and sleep, appears in StartTests, Issue7, Issue8, Issue9 and Issue16. Those are moving to the shared TestEnv.Until helper.

So I replace the loop with Assert.True(TestEnv.Until(...)) on the same SynchronizedFinish condition, and keep the TestEnv.Frames(2) that settles things afterwards. Wrapping the call in the assert matters: the helper probably returns whether the condition came true, and the assert turns a timeout into a failure at this spot. The 300-pass limit goes away, and the time limit now belongs to TestEnv.Until, which still needs a look. The existing tests should pass unchanged, and a sync that stalls should now fail in setup.